When a full import runs with relations or reverse relations enabled, some reverse relations end up missing from the imported tables. A reverse relation that lands on a table processed earlier survives, but one that lands on a table not yet reached disappears. Every reverse relation should be kept, whatever order the tables are processed in.

The second pass walks the group's tables and resolves relations. For a table whose source has relations, on a full import with addRelations or addReverseRelations set, it assigns a fresh RelationObjectList to matchedTable.Relations before looping over t.Relations. Reverse relations are probably attached to the target table while the source table is being handled. That target may come later in the loop. If so, its list is replaced with an empty one when its own turn comes, and the reverse entries are lost. So the result depends on table order.

My fix is to recreate the lists in a separate step before the second pass starts. It uses the same condition: full import, one of the two flags set, and a non-empty SourceTable.Relations. Inside the pass, a list is then created only when Relations is null. Dropping the reset altogether would not work, because earlier relations would pile up on re-import, so the reset stays and just runs earlier. One thing still needs checking: whether the reverse-relation code handles a target whose Relations is null, which happens when the target has no source relations itself. A test should import two related tables in both orders and assert that each one ends up with both its forward and its reverse relations.